In A110, when an order for an internal supplier is sent and then opened from the receiving tab's insert page, the unit combo is not locked the way it is in the order tab. The receiving page should treat internal-supplier orders the same way and keep the unit fixed. A regression test should cover this so the inconsistency does not come back.

In OrdiniRicezione, the handler that works out whether the selected order belongs to an internal supplier reads the order code from _ds.Tables("ORDINI") at _rowOrdini. The receiving control, however, lists sent orders, and its selected row is probably an index into ORDINI_SPEDITI. So the lookup reads a table that is probably not the one behind the receiving grid, or the wrong row in it. Then CheckIsFornitoreInternoByCodOrdine gets the wrong code or fails, _isFornitoreInterno comes out wrong, and the unit combo stays enabled. The fix is to read CODORDINE from ORDINI_SPEDITI. I am not adding a separate lookup path, because the flag and the combo-state logic after the read are already correct. The -1 guard stays as it is, so with no selection the flag and combo state stay as they were.

The test, OrdineFornitoreInterno_RicezioneConUnitaBloccata, pins the full flow. It inserts a FORNITORI row with INTERNO = 1, compiles an order for that supplier and sends it with _bnSpostaOrdine. It then switches to _rbRicezione, picks the order in ORDINI_SPEDITI via ScegliOrdine, moves to tab index 1, and asserts that _cmbUnita is disabled. A timestamp-based code keeps each run's supplier unique.